The built test world gives Alice almost none of her skills. Her minion pool is empty with no prototype, there are no skill packs or skill panels in the UI, the switch attack has nothing to ring her with, and a follow minion's strike is only a placeholder step. Each test has to graft prototypes, packs and pools on by hand, so tests run partial setups rather than the game's own. The world should come with Alice's minion skills, quick-cast skills, their UI panels and working follow-attack strikes already wired, so tests can unlock and use skills as the game does.

Right now the world setup makes a "minions" object as world's child 3 with a single pos_minion_pool. That pool has debug_default_num forced to 0 and no prototype. The retrieve skill finds that group through world.transform.GetChild(3). Alice's FSM gets no minion_cast_script or skill_cast_script, and her body's child 3 is left without the switch attack pieces. In minion_follow, each follow curve shows its attacker, runs an empty "strike" coroutine_component, and hides it again. The attacker never moves. This is why the tests carry their own skill_packs and minion_pool helpers and build a pos_minion prototype inline before calling reload. That is duplicated wiring, and it can drift from what the real objects read.

I want the scene to own all of this. I'll write a minion_pools helper that makes the "minions" group with the pos pool first and a laser pool second. Each pool gets a real prototype, and the shared put/retrieve times and max_magnitude are set through static_minion_pool_base. I drop the explicit zero on the pos pool so it fills from its prototype with whatever default count it has. I should check that default. The group is returned and passed around directly, so the retrieve skill and a new use_minion skill get it without counting children.

The order of the pools matters. The minion skill pack builds one slot per name, "pos_minion_skill" then "laser_minion_skill", and each slot's skill_use takes minions.transform.GetChild(i). So the pool order and the name order have to line up. I keep them in separate helpers and state it in the minion_pools comment. The quick-cast pack repeats the test's layout: a slot per skill with child 0 the icon and child 1 the skill. Heal, triangle attack and laser swing get concrete components with short timings, so a test finishes quickly. One skill_UI helper builds both panels and their "shown" popups, because the two packs differ only in their names and skills.

For pools that a skill spawns from, such as the switch ring and the triangle minions, I move the test's minion_pool helper into the scene as a name/count/type variant. The switch_attack_helper goes under body child 3 as its second child, after a "switch_mark". The order matters there too, and it is probably read by index. The laser minion's prototype depends on child order: sprite, eye, shoot point, glow, then two beams. I build its lasers and beams switched off so nothing fires at spawn. The prototypes set tags "pos_minion" and "laser_minion". I still need to check that those tags are defined for the build, or assigning them will throw.

The follow strike becomes three coroutine_moveWithCurve legs, each with its own Bezier Route. Route keeps its four control points in a private controlPoints field, so a public route helper sets it by reflection. That is the only way short of changing Route. Each leg is added to Curve_coroutine_helper, and the same "vector" holder is added to Vector_helper. The two lists stay the same length and line up leg by leg. The "out" and "in" offsets are scale_affected_vector objects, so a strike to the left mirrors with the minion. I also replace the follow-layer comment, since the attacker now flies instead of only showing.

On the test side, the local skill_packs and minion_pool helpers and the inline pos prototype can go. unlock becomes internal so other test classes can use it. The tests should pin down a few things. Unlocking a skill reaches the packs the world now builds. A ground attack with an enemy in range sends a pos minion from the pool without any hand-made prototype. The follow attacker actually moves along its legs and ends hidden. The retrieve and use skills both act on the same minions group.